The chart view model is hard to read and maintain because many of its private backing fields have names that say nothing about what they hold, such as SUCXEKpsPi, dt3XPyPFjM or mt0XmRljJu. Anyone tracing price-direction colouring, the chart update lock, the saved chart objects or the context menu commands has to work out each field's purpose from how it is used. I want every such field to have a descriptive name across all parts of the view model, with no change in behaviour and no change to any public property name that views bind to.

Today many public properties in this view model are thin wrappers over private fields whose names are unclear. IsActiveChart reads and writes SUCXEKpsPi and raises OnPropertyChanged only when the value really changes. The method that restores chart objects takes the list in SLwT9TfaUa and clears it, so the saved list is used at most once. The position update after a new bar runs under lock (mt0XmRljJu). The buy and sell price brushes test the sign of dt3XPyPFjM and IAJXfvMGMs. Eight context menu commands and four Visibility properties each wrap their own unreadable field. The code works; the trouble is that none of these names explains itself.

I can tell what each field means from how it is used, and that gives me the new names. In the quote handler, dt3XPyPFjM receives the CompareTo result of the new buy price against the current one, and IAJXfvMGMs receives the same for the sell price. They become _buyPriceDirection and _sellPriceDirection. mt0XmRljJu guards both the position update and DrawMarketEvents, so it becomes _chartUpdateLock. SLwT9TfaUa becomes _cachedChartObjects, and SUCXEKpsPi becomes _isActiveChart. Each command and visibility field takes its property's name with an underscore prefix and a lower-case first letter.

I am renaming only. I am not turning the properties into auto-properties or restructuring them. The context menu accessors carry MethodImpl(NoInlining), IsActiveChart has its change guard, and their setters are private. Keeping every accessor body as it is means the only difference is the identifier, which keeps the work reviewable and leaves behaviour unchanged. One case needs care. The public properties OnClickLiuidatePositionContextMenuItem and LiuidatePositionContextMenuVisibility are misspelled. Views probably bind to those names, so I leave the public names alone and spell the private fields correctly as _onClickLiquidatePositionContextMenuItem and _liquidatePositionContextMenuVisibility.

The view model appears to be split over several partial files, so the same fields turn up elsewhere and must change with it. ResetRollNotification and ResetVolatilityNotification reset the two direction fields to zero. The quote handler reads and stores them. The market-event code locks on the chart update lock, and a comment there names the old lock field, so that text changes too. Other fields in those files need names as well: XAAToe07xp becomes _subscribedInstrument, PiHT4WlIwP becomes _historyRequestId and paxTCE2UCk becomes _drawnMarketEvents. The command fields behind RemoveAllChartObjectsCommand, RefreshCommand, SaveImageCommand and the rest follow the same pattern. The field declarations need the same renames. I leave the string-table calls passed to OnPropertyChanged untouched.

The main risk is a missed reference, which would stop the build, or a swap between two similar fields, which would not. Confusing the buy and sell direction fields is the likeliest mistake, and it would quietly colour the wrong button. So I check each use against the quote handler, where newSide comes from the buy comparison and newSide1 from the sell one. I also need to check whether anything finds these fields by name at runtime. That would probably be rare in this code, but it still needs a look.

Tests should fix the behaviour that must not move. IsActiveChart raises exactly one notification on a real change and none when set to its current value. The buy and sell brushes follow the sign of their own direction field, and zero gives the neutral brush. After a reset notification, the matching direction is zero again. The saved chart objects are used once, and a second call falls back to the objects passed in. A clean build of the whole project confirms that every reference was renamed.